The upload queue listing for an account leaves out items that other accounts queued in a shared (common) folder, so a user of that folder does not see everything waiting to go up there. A common folder should list every account's queued items.

Today the repository's upload-queue query keeps an item only when the account name matches, ignoring case, and then either the subscription matches or the item's WebDrive folder is in the common folder set. So a common folder admits no other accounts at all. The repository query is being regrouped so that a common-folder item qualifies whatever account queued it, while the account-and-subscription pair still covers the account's own items. The existing test pins the old rule, so it has to change with it.

In the test, GetUploadQueueContent is called with subscription 7, "ANNA" in upper case, and the common folder. I keep the case-insensitive match and both of the account's own items, and I now expect othersInCommonFolder in the result too. The comment above the assertion also needs updating to state the new rule. Both sides are ordered before comparing, so row order does not matter.